The doctors listing page (the one holding the doctors grid with its delete link) has to move to the newer Firebird ADO.NET provider, as the other pages are doing. It also has two bugs. Deleting from the grid can remove a different doctor from the one clicked whenever the grid's order differs from the table's stored order. When the site runs on Mono, the grid's sort and paging links stop responding after a postback. The page should build against the new provider, delete exactly the row the user clicked, and keep paging and sorting working on Mono.

Today the page refers to everything through FirebirdSql.Data.Firebird: the using directive, the field declarations, the constructors in InitializeComponent, and the FbParameter and FbDbType used for the delete command. The other pages are moving to FirebirdSql.Data.FirebirdClient, so this page needs the same rename. The type names are the same: FbConnection, FbDataAdapter, FbCommand, FbParameter, FbDbType.Integer. The FbParameter call with ten arguments also needs to exist in the new provider with the same order. It probably does, but I still need to check it, along with the project's assembly reference.

The delete bug comes from mixing two ways of indexing rows. DataGrid1_DeleteCommand reads e.Item.DataSetIndex, which is the item's position in the bound source. The grid is bound to dsMedico, so what it actually lists is the first table's DefaultView. The handler then calls dsMedico.Tables[0].Rows[index].Delete(), which indexes the table's raw row collection. Those two orders match only while the view has no sort or filter. Once they differ, the wrong doctor is deleted.

I plan to delete through dsMedico.Tables[0].DefaultView[index] instead. I will also bind the grid to that same DefaultView everywhere: after the delete, in the page-change handler, and right after Fill in Page_Load. That way the index the grid hands back always refers to the view I delete from. Another option is to find the row by COD_MEDICO through the grid's data keys. That only works if DataKeyField is set on the grid, which I would need to confirm, so matching the index to the view is the smaller fix. DataSetIndex already includes the page offset, so deleting from a later page still lands on the right row. A row deleted through the view drops out of it under the default row-state filter, and FbDataAdapter1.Update then sends the DELETE.

The Mono problem is in DataGrid1_ItemCreated. It calls FindControl("LinkBtnDelete") on every item, including the header and pager, and relies on lb being null there. Under Mono's System.Web, calling FindControl on the header or pager item leaves their automatically named sort and page links unfindable on the next postback, so those events never fire. The fix is to return early unless the ItemType is Item or AlternatingItem, so only data items are searched. One edge case: an EditItem or SelectedItem would also hold LinkBtnDelete, and it would then lose its confirm prompt. I need to check whether this grid ever sets EditItemIndex or SelectedIndex. The existing null handling stays in place for data items that lack the link.

Beyond this page, the same namespace switch applies to the other pages that use the provider, such as the doctor registration page and the default page. The deployed configuration and references probably need to point at the new provider assembly too. The comment in DeleteCommand should explain the view-based lookup rather than the old positional wording. The comment in ItemCreated should say why only data items are searched.

A test should give the view a sort that differs from insertion order, delete a given grid item, and check that the COD_MEDICO removed matches the one displayed at that position. It should do the same on a page other than the first. On Mono, it should post back once and then click a header sort link and a pager link, checking that each handler runs. It should also confirm that data rows still carry the confirm prompt on the delete link, and that the grid rebinds correctly after a delete and after a page change.